Every launch with a saved Facebook session, and every login, adds another 500 coins, so players can farm coins just by reopening the app. The Facebook login bonus should be granted once per install. Facebook initialisation should also be given a proper callback for when Unity is hidden, rather than none.

Right now `OnFacebookLoggedIn` adds 500 to the "AvlblCoins" PlayerPref unconditionally. It is reached from both `SetInit`, when a saved session is found at startup, and `AuthCallback` after a login. So each launch with a session pays out again. I can't drop either call site, because the method also reads the access token and user id that both paths need. Instead I'll persist a marker in PlayerPrefs and grant the coins only while it is absent, writing the marker in the same step. This survives restarts, and a logout followed by a login, even on another account, won't pay again. An install that already farmed coins has no marker yet, so it gets one more grant. I accept that.

`FB.Init` currently gets null for the hide-Unity argument. I'll pass a real handler so the SDK has something to call when it hides the game. That handler probably needs writing or checking.

Tests should run a launch with a saved session twice, then a login, and assert that "AvlblCoins" rises by exactly 500 in total. The host test base should also capture what the engine logs to the error stream, so a test can check that no exception surfaces during init or login.